Error logs from our data-access classes are tagged with different layer names for the same business layer. Some use `Logger.LogLayer.BL` and others use `Logger.LogLayer.BusinessLogic`. Anyone filtering or grouping logs by layer has to know every alias, and entries get missed. All of these call sites, including the insert, load and delete paths for pyMoveBetweenDafaterBime, should log under the one agreed layer name, `BLL`.

In this class the catch blocks of Insert, Load, Delete and another method call `Logger.Log` with `Logger.LogLayer.BL`, the exception and a method-signature string. They then return false or null. Other DALC classes use `BL` or `LogLayer.BusinessLogic` for the same purpose. The cause is naming drift on the layer enum, not any fault in the handling. I am settling on `BLL` everywhere rather than keeping several aliases that mean the same thing. Mapping the aliases together inside the logger would hide the inconsistency instead of removing it. `BLL` probably becomes the only name for this layer, and whether `BL` and `BusinessLogic` stay on the enum still needs a look. If they go, every remaining reference across the solution has to move at the same time, or the build breaks.

The edit in each catch block touches only the layer argument. The return values (false, null, null, false) and the message strings stay exactly as they are, so callers see no difference. Some message strings are already inaccurate, such as an Insert label reused on a method that returns null. That is a separate clean-up, and I leave it alone here. A test should force a failure in one of these methods and check two things: the recorded entry carries `LogLayer.BLL`, and the method's return value is unchanged. A solution-wide build confirms that no old alias is left behind.